Every caller of the device service helpers builds its own deviceClient by hand, using the selected device service setting's endpoint and credentials. This setup is repeated and easy to get wrong. Callers should pass only the shared config settings, and the helper should take care of its own client.

Right now, when the "EncountersBasic" cache entry is missing or a refresh is asked for, this method reads SelectedDeviceServiceSetting. It builds a deviceClient from that setting's ServiceEnvironmentMapping.EndPointName and copies the Username and Password into ClientCredentials. Then it passes that proxy to DeviceServiceHelper.SearchTodaysInProgressEncounter. The file-send code does the same dance before SaveEncounterFile. The helper already receives _sharedConfigSettings, so it has everything it needs to build the client itself. Building a fresh client inside each helper call also keeps the "fresh client per attempt" behaviour that resends after a faulted channel rely on.

I am dropping the proxy parameter from both helper signatures and having each helper create its own client per call. That means every call site has to change, and I should probably search for other callers. The null-result rule stays as it is: null is not cached, so a later non-refresh call asks the server again. SaveEncounterFile now reports failures through its result instead of throwing. Because of that, the sender should raise OnFileUploaded only when the result equals _successMsg, and otherwise route the result to UpdatePopupFromException. Tests should check two things. A null search result must leave the cache empty. A non-success save result must not fire the upload event.